The logged equations for the web shear-strength checks come out garbled. Placeholders land on the wrong entries, the exponent and emphasis markup is replaced by symbol names, and some lines may fail to format at all. Both branches, with and without a times factor, should print the correct symbols, values and markup, so the calculation report can be read and checked.

Each AddEquationToLog template here starts its real arguments at {6}. It uses {1} around the "1/2" exponent and {5} around the final result, so slots {0} to {5} are clearly meant for the shared markup tokens. The argument array, however, begins directly with Nomenclature.DisplayName(326). That puts the symbol in slot 0, where the template never reads it as the result symbol. It also fills {1} and {5} with names or values instead of markup, and leaves the higher placeholders either pointing at the wrong entry or past the end of the array, which probably throws when formatting. The fix is to put the six markup tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~" at the head of the array, so everything else shifts into the slots the template expects.

I could renumber the templates to start at {0} instead. But the {6}-onward layout is the convention the sibling equation classes follow, and the templates depend on {1} and {5} being markup. Keeping the templates and fixing the arrays is the consistent route. The TimesFactor and plain branches each need the prefix, and the other equation files with the same pattern get the same fix. A test should format both branches and check three things: {6} resolves to DisplayName(326), {1} and {5} resolve to the markup tokens, and no placeholder goes unfilled.